In the SDK share wrapper, the three share methods (ShareMain, ShareRanking, ShareLose) each declare a local ShareContent called m_Content. The m_ prefix is the class-field convention, as in m_SSDK. A reader can therefore mistake the per-call content object for shared class state and worry about reuse or leaks between calls. The local should follow the project's naming for locals so the code reads plainly. Behaviour must not change: the same title, text, link, image and share type, and the platform list at the same position.

Each share method builds a new ShareContent on every call. It sets the title "超级虫虫", the text "我的分享", the same TapTap link, an image URL that differs per method (main.jpg, ranking.jpg, fail.jpg) and ContentType.Webpage. It then calls m_SSDK.ShowPlatformList with null for the platform list and the list anchored at 100,100. The object is created fresh each time and never stored, so it is a true local. It is still named m_Content, which in this class looks exactly like the field m_SSDK beside it. That naming clash is the whole problem.

The fix is to rename the local to content in all three methods and update every use in those methods, including the argument to ShowPlatformList. I considered the other route the name points toward, which is to promote it to a real m_Content field reused across calls. I reject that. Sharing one mutable ShareContent would let settings from one share bleed into the next. It also gains nothing, because every property is set on each call anyway.

A tempting step is to fold the three near-identical methods into one helper that takes the image URL. The comment already says they differ only in the image URL. I'm leaving that out of this change to keep it a pure rename that is easy to verify. These public methods are probably wired to UI buttons or called elsewhere, so their names and signatures must stay as they are.

Since this is a local rename, nothing outside the methods depends on the name. I still need to check that no field named m_Content exists in the class. If one does, the old locals were shadowing it, and removing them makes any other code that used that name refer to the field. I'll grep the project to confirm. No test logic changes. The check that matters is that each method still passes a ShareContent with the same title, text, URL, image and Webpage type to ShowPlatformList at 100,100. A quick manual share from each entry point on a device would confirm the output is unchanged.